When scanning a QR code in the project transits tab, the scanner keeps reporting the same code until its page closes. Each report closes a modal and starts the follow-up work again. Only the first scanned code should be acted on, so the scan runs exactly once per scanner opening.

Right now the OnScanResult handler on the ZXingScannerPage dispatches to the UI thread. Each time it does, it calls Navigation.PopModalAsync and starts a Task.Run for the scanned result. The scanner keeps firing results until it is actually dismissed, so several callbacks land before the modal goes away. Each one pops a modal, probably a page underneath the scanner once the first pop has gone through, and each one repeats the lookup. The markers view has the same handler shape, so it needs the same fix.

I'll add a local flag next to the new scanPage, captured by the handler, and check and set it inside the dispatched block. Because every callback is funnelled onto the main thread, no lock is needed. A fresh scanner page gets a fresh flag, so the next scan still works. A test should feed the page two results back to back and confirm that only one pop and one lookup happen.